Resolving file paths from content URIs gives wrong results on newer devices. On Android 10 and later, "primary:" document paths resolve inside the app's private files folder instead of the real storage root. Media documents picked from the "document" type also fail to resolve. Separately, extracting a zip archive fails when an entry sits in a subfolder that does not exist yet. Paths should point at the real files, and archives with nested folders should extract fully.

For primary storage documents, GetExternalStorageDirectoryAbsolutePath currently returns MainActivity.GetExternalFilesDir(null) on Q and later. A "primary:Download/x" id therefore becomes a path under the app's own files folder, where the file does not exist. The relative part of the document id is relative to the storage root, so I will return Environment.ExternalStorageDirectory on every version and drop the SDK branch. Even with the correct path, reading it may still depend on storage permissions on newer versions. That is a separate concern, but a wrong path can never work. In the media-document switch, the "document" case calls MediaStore.GetDocumentUri, which turns a media URI into a document URI. That is the opposite direction from the other cases. The later query probably looks rows up by _id in a media table, so I will use MediaStore.Files.GetContentUri("external"), the generic files table where an _id lookup should succeed. The image, video and audio cases stay as they are.

In the unzip loop, directory entries are skipped and nothing creates parent folders, so writing a file in a subfolder throws when that folder is missing. I will call Directory.CreateDirectory on the output file's parent after the IsInsideFolder check passes, so folders are only created inside the destination. It is a no-op when the folder already exists, and for entries at the top level it is simply the destination folder. I will also update the comment. Tests should cover an archive whose nested entries have no directory entries, an archive with top-level files, and the resolved path for a "primary:" document id.